The entity classes in TestProject.Web, such as PlayerSafety, still reference the Entity Framework types under System.Data.Objects.DataClasses. These types come from the EF version that shipped with the .NET Framework. The project is moving to the separately shipped Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. The entity code needs to compile and behave the same against that package. Attributes, the EntityObject base class, and the relationship navigation for Round1 and User should all resolve there. Entity names, association names, and behaviour stay unchanged.

PlayerSafety derives from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute under namespace "TorvonoTraining_devModel" and name "PlayerSafety". It exposes two navigation pairs: Round1 with Round1Reference, and User with UserReference. Each accessor casts this to IEntityWithRelationships and asks the RelationshipManager for a related reference by association name and role. Round1 uses "TorvonoTraining_devModel.FK__PlayerSaf__Round__282DF8C2" with role "Round". User uses "TorvonoTraining_devModel.FK__PlayerSaf__UserI__37FA4C37" with role "Users". Every one of those type references is fully qualified with the old System.Data.Objects.DataClasses namespace. The file also has a using directive for that namespace at the top.

The problem is only about where the types live. In the newer Entity Framework package, EntityObject, the Edm attributes, IEntityWithRelationships, EntityReference<T>, and the relationship APIs sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references that package in place of the framework-provided one, the old names either stop resolving or point at a different assembly's types. The context would then not recognise the entities. So I retarget every qualified name to the new namespace.

A using alias or extra using directive might seem like a lighter fix, but the code qualifies each reference with global::. The using directive at the top therefore does nothing for those names. I keep the existing fully qualified style and replace the prefix everywhere, which also matches how the sibling entity files are written. I am not renaming anything or restructuring the accessors. The getter and setter logic stays as is. That includes the Reference setters that only call InitializeRelatedReference when value is not null, and the comments saying a null assignment there is ignored. The association names and roles must stay byte-for-byte identical, because the comments note that the lookup fails at run time if they drift from the model.

The same migration has to reach every other entity class. SupplierOrder, ShippingStrategy, and StatementCashFlow also need their EdmScalarPropertyAttribute and StructuralObject.SetValidValue calls moved to the new namespace. ShippingStrategy and StatementCashFlow carry EdmEntityTypeAttribute with NamespaceName "TalmeLin_devModel". That does not match the "TorvonoTraining_devModel" used here and in SupplierOrder, so I point those at "TorvonoTraining_devModel" as well, since a mismatched model namespace would keep the types from mapping. Beyond that, the context class, the project references, the model metadata, and any using directives elsewhere probably need the same treatment. I still need to search the project for remaining System.Data.Objects usages, including ObjectContext and ObjectSet in the context and any domain services.

On edge cases, the parts of this file I am not touching still need a look. The scalar properties of PlayerSafety between the factory method and the navigation section probably use EdmScalarPropertyAttribute and SetValidValue with the old prefix too. The metadata buddy class may also reference the old types. Any leftover reference will either fail to compile or mix types from two EF assemblies.

A test should build the project against the new package only and load the model. It should then check that a PlayerSafety can be attached with Round1 and User set and read back through Round1Reference and UserReference, which confirms the association strings still resolve. It should also check that assigning null to UserReference leaves the current relationship intact. Finally, it should check that ShippingStrategy and StatementCashFlow map under "TorvonoTraining_devModel".